The test suite for Conductor has no coverage of the per-item "more" sheet on a streaming service's browse screen. Nothing checks that starting a track radio or an artist radio from that sheet fills the queue as the chosen option says. Nothing checks that saving an item to My Library makes it appear under Music Library, or that removing it from there takes it away again. A scenario test is wanted that drives these flows end to end against a logged-in TIDAL account, so regressions in them get caught.

The tests in this class drive the app through a host with text commands such as "menu", "row", "tap" and "dialog". Each uses See to pair a command with the text it should produce. The nearby test logs into Qobuz and browses by link. The item sheet opened from imageViewMore is not exercised by any test. I'll add a TIDAL scenario in the same style, logging in through ServiceManager.it.LoginAsync and going to the TIDAL menu.

The flow starts a track radio from row 1 and picks dialog item 2, "Replace the queue". It then starts an artist radio from row 0 and picks item 1, "Add to the end of the queue". Opening the queue should show a position of ", 0/6" and the title "Drift". The counter is my expectation for this fixture, and I pin it so a change in how radios append gets noticed. Next the test saves row 1 to My Library. The app may first ask whether to save whole albums. That choice is an app setting, so the prompt appears only once and the test must not assume either way. I check the tap output for "[negative: One by one]" and dismiss it only if it is there.

Saving and removing are asynchronous, so I use WaitFor and not an immediate assertion. Both the success message and the later disappearance of "Low Tide" from Music Library are checked that way. The Show() output is passed as the assertion message for diagnosis. Removing is done from recycler_view row 7. That index depends on the library fixture contents, which I should confirm before relying on it.